The customer-facing second screen gets order notifications whose type names differ from one sender to the next (New, Destory, Payment, ADD_ITEM, EditCount, NP_…), and the screen handles its own set. Every sender and the screen should use one agreed set of event names, so the display reliably shows order creation, clearing and completion.

In this file the order lifecycle sends three "vice:order" messages. It sends ViceNotifyType.New with CurrentOrderObject when an order is created, Destory with null when the order is cleared (before a new one may start), and Payment with null after payment. The ViceScreenForm handler switches on different names: it stores the order on NP_OrderInfo, clears rows on NP_ClearOrder and starts the full-screen countdown on NP_HideViceScreen. The naming has no single convention; some senders use camel case, some screaming case, and the screen an NP_ prefix. So the enum has drifted, and it is unclear whether sender and receiver meaning actually line up.

I'm settling on one vocabulary: CREATEORDER, CLEARALLITEMS and FINISHEDORDER here, plus ADDORDERITEM, UPDATEORDERITEM, UPDATEORDERALLITEM, DELETESINGLEITEM and BATCHADDORDERITEM elsewhere. The payloads stay the same. Cancel and count-edit collapse into UPDATEORDERITEM. The enum itself and any other sender still need a look. A test should send each lifecycle event and check that the screen shows the order, clears rows, and hides the panel after the configured delay, which 0 disables.